Choosing "Run On Startup" in the tray menu refreshes the menu's start-up state more often than needed: the image is redrawn twice and the start-up status is fetched an extra time. The menu should be brought up to date once, from a single read of the start-up folder.

Right now runOnStartupToolStripMenuItem_Click calls CreateShortCutAgainBecauseStartupOptionChanged and then ShowImageAccordingToRunningOnStartUp. The re-creation code already ends with ShowStartUpOptionText and ShowImageAccordingToRunningOnStartUp, so the image gets set twice. That closing block also calls AppPrimaryCurrentContext.GetInstance().GetStatusOfRunningOnStartUp() right before those two show methods. I take this to be the tail of CreateShortCutAgainBecauseStartupOptionChanged, but I still need to confirm that. The show methods probably read the status themselves, so the explicit call is redundant. I have to check that before dropping it, because if they rely on a cached value that only this call refreshes, the menu would show stale state.

I keep the refresh inside the re-creation method and drop it from the click handler, so every caller of the method gets the menu update. I also reword the handler's summary to say the shortcut re-creation is what shows the new state. A test should check that after the click the menu text and image match whether the shortcut exists, including when creating the shortcut fails.